The SMS-modem ("smscat") plugin builds the verification-code text and adds the signature, but the message never gets queued for the modem device, so no SMS goes out. Messages should be written as pending send records that the modem program picks up and sends.

Right now the plugin fills the template with values such as {MaxMinutes}, calls AddSignature, and then moves straight to building a MobileVerificationCodeInfo. Nothing hands the finished text to anything that can send it. With a physical modem, sending is done by a separate device program that polls for pending records. So what this plugin needs to do is create that record, not talk to a gateway. I'll reuse the existing MemberNotify.BizTransactionNotify path. I'll pass it a MessageInfo built from the signed templateValue and mobileNos, the "smscat" interface key, the interface name looked up through SMSInterface().GetEntity("smscat"), and status SMSSendStatus.INQUEUE. That fits the shared send-log model and avoids a bespoke table.

I still need to check what the trailing false argument means in BizTransactionNotify. I also need to confirm that GetEntity("smscat") can't return null when the interface isn't configured, because .Interface_Name would then throw before the verification code is stored. A test should assert that one INQUEUE record exists with the signed text and the target numbers. It should also assert that the verification-code record is still created afterwards.